Calling StopSync during a run does not really stop it. The later steps of the chain still enumerate the provider and apply changes, so files get uploaded after the user asked to stop. A stopped run should do no further work. It should still end with exactly one SyncCompleted, and the skipped changes should be picked up by the next sync.

Today StopSync calls CancelAsync on providerBgEnumerator and executeChangesBgWorker when they support cancellation. StartSync clears the change lists, initializes the service and starts localFilesBgEnumerator. Cancelling a worker that has not started yet does little, because a worker's cancel flag is cleared once it completes. So the next steps in the chain start anyway and carry out their work. I'll keep the stop in a run-level flag, SyncStopped. StopSync sets it, StartSync resets it, and it has a protected getter so the engines can read it. Each engine's provider-enumeration and execute-changes DoWork handlers return early when it is set. The run still flows through to SyncCompleted as usual and is not aborted.

The Google engine overrides StopSync with an empty body, so it needs to call base.StopSync(). The test starts a sync with a pending local insert and calls StopSync straight away. It then checks that SyncCompleted fires exactly once, that the file does not reach the server, and that a later sync does upload it.